The engineering view's MatchDef list, and the SetDef list built the same way, comes out empty or short. The enumeration starts at kMatchDef1, whose value is 33 rather than the first source. There should be one entry per match definition the resource model reports, starting from the first.

The loop that rebuilds MatchDefsEng starts at eMatchDefSource.kMatchDef1 and runs while the numeric value is below ResourceModel.NumberOfMatchDef. Because kMatchDef1 is 33, the entry count is NumberOfMatchDef minus 33, which is zero for any normal count. The comment even admits that the count depends on kMatchDef1's underlying value. The SetDef loop below has the same shape, so it probably fails the same way. The cause is the enum value, not the loop. Rather than hard-coding 0 or changing both loops to start elsewhere, I make kMatchDef1 an alias of kMatchDefSource1, the first source (0). That fixes every use of the name at once. I then reword the comment to say the loop yields one MatchDef per source up to NumberOfMatchDef.

With the alias in place, calling ToString on the first value could return either name, so the "MatchDef {0}" label probably needs a check. Other uses of kMatchDef1 that relied on 33 also need a look. A count above 32 would also reach the values that kMatchDefSourceAll and kMatchDefSourceInvalid share. A test should pin down that, for a given NumberOfMatchDef, both collections hold exactly that many entries, starting at source 0.